Changing the as-of date on the summary of assets view quickly, or clearing it, can leave the screen showing figures for an earlier date. When several reloads overlap, whichever finishes last wins, even if it is stale. The view should always reflect the most recently requested date, and the loading indicator shouldn't switch off while that request is still running.

Right now OnAsOfDateChanged fires LoadAsync without awaiting it, so each date change, including setting it to null, starts an independent load. Each load sets IsLoading to true, awaits _mediator.Send(query), and then assigns Summary unconditionally. In its finally block it sets IsLoading to false. If an earlier query resolves after a later one, its result overwrites the newer Summary. In the same way, the first load to finish clears IsLoading while a newer load is still pending.

I'll use a simple counter. Each LoadAsync call increments it and captures its own value. After the await, only the call whose value still matches the counter assigns Summary and resets IsLoading. Cancelling the mediator call would also work, but it needs a CancellationToken threaded through the query. The counter is smaller and leaves the call signatures alone. Loads that throw still propagate their exception, and the finally keeps the flag correct for the latest call. Everything here runs on the UI context, so a plain int is probably fine, but that should be checked. The comment in OnAsOfDateChanged needs updating. A test should complete two overlapping loads in reverse order and assert that Summary holds the second result and that IsLoading stays true until the second load finishes.